The test helper class World has grown several overlapping ways to build the same kinds of objects. There are two prefab builders: a World method called NewPrefab, and Host.MakePrefab wrapped around World.Make. There are also two trigger-zone builders, two ways to make tappable buttons, and scene builders that only part of the tests use. Tests pick one of these at random, which makes them harder to read and to keep in step. Each kind of object should have one helper, and every test file, this track test file included, should build its prefabs through it.

In this test file the gold nugget's bling, the crate's wood particle and the bonus section's gold pile, crate, nugget and empty item are all built with World.NewPrefab. The helpers are being tidied so that every prefab a test needs comes from one place, World.Prefab. Other test files already move to it. The trap tests build the boulder and rock this way, and the effects tests swap Host.MakePrefab(World.Make(...)) for World.Prefab(...). So NewPrefab is no longer the entry point here, and every call site in this file has to follow. The arguments stay the same: a name and an optional list of component types. That suggests Prefab takes the same signature NewPrefab had, so each call is a rename. Callers that take .transform from the result, as for the crate's woodParticle and the bonus fields, work only if Prefab still returns a GameObject. I should confirm that before relying on it.

I could keep NewPrefab as a thin alias, which would touch nothing here. But that keeps the two-names problem the cleanup is meant to end, so I would rather rename the callers. Once no test uses NewPrefab, I can drop it from World, though I still need to search the test files not covered here for remaining calls. Calls to World.Zone are already the single trigger-zone helper, and the effects tests move their TrackTrigger call onto it, so nothing in this file needs changing there.

No new test is needed. The existing track tests are the check. The dynamite count after entering the crate has to stay at 3, and the gold and bonus scenarios must behave as before. If Prefab instantiated differently, for example by leaving the object active in the scene or attaching components in another order, those assertions would catch it, so running the whole suite matters more than any single case.